The file detail type is being cleaned up so that vector and raster classification reads as a plain property and not a method call. Callers in the preview code still treat IsVector and IsRaster as methods, so they will no longer compile once that API moves. The preview sizing logic has to keep behaving exactly as it does today while using the property form consistently.

The preview code asks the file detail three times whether it is vector or raster. It does this when deciding whether to double the target resolution for upscale/downscale preview mode outside the HPGL case. It does it again when choosing to skip stretching for HPGL pages or raster files, where it uses the full pixel rectangle and the page size. The third time is inside the tile loop, which doubles rectangles and halves scaling in place. All three go through IsVector() and IsRaster() as method calls. The file detail is exposing these as read-only properties now, so the method calls stop compiling. That is the only cause. I'm not changing any logic.

The fix is to drop the parentheses at each call site rather than keep method wrappers around. Wrappers would leave two ways to ask the same question. The conditions around each call stay as they are: the HPGL exclusion, the EnableUpscaleDownscalePreviewMode check and the OriginalSizeToTargetSizeRatio > 1 comparison. So behaviour should be identical, provided the new properties return what the methods did. That still needs a look, especially for any file type that is neither vector nor raster. Other callers across the project probably need the same edit, and the related tag-type renaming elsewhere is separate. A test should pin down that a vector file with a ratio above 1 still gets doubled tiles and halved scaling, and that a raster file gets the unstretched full rectangle.